MoveToTile and MoveToZoneTile carry identical copies of the same walking behaviour: stay in progress while the character moves, succeed once it stops, and stop walking when the action is dropped. Any fix to one can miss the other. The behaviour should live in one place that both walking actions share.

Right now both MoveToTile and MoveToZoneTile derive from ComponentAction<Character>. Each one overrides Update to return INPROGRESS while CachedComponent.IsMoving is true and SUCCESS after that. Each one also overrides OnActionOwnerFinished to call the base and then CachedComponent.StopMoving, so that a walk dropped for a new plan stops. The two copies match line for line. Their Start methods are the only part that differs: one resolves a tile from target, the other picks a random position in a zone of zoneType. Both call MoveTo and return INPROGRESS.

I'm adding an abstract WalkAction : ComponentAction<Character> that holds Update and OnActionOwnerFinished, and both actions will inherit from it. Each keeps its own Start, because choosing the destination is what actually separates them. A static helper would also remove the duplication, but each subclass would still have to write its own override stubs, and those stubs are the thing that drifts. Behaviour should not change. A test should check that each action reports INPROGRESS while the character is moving and SUCCESS when it stands. It should also check that finishing the owner calls StopMoving. I still need to check whether editor tools or serialization list actions by base type, in case the new abstract class shows up in selection lists.